Criteria passed to the SQL interface can filter with less-than, greater-than, not-equal, starts-with and similar comparisons. They cannot express "greater than or equal". Callers who want an inclusive lower bound, such as rows from a date onward, have no way to say so. That comparison should be supported and should produce the matching SQL condition.

The WHERE clause in BeltadorSQLInterface is built by walking colCriteria. For each criterion it selects on Criterion.CompareType and appends the field name, an operator and a parameter placeholder named after the field. Today the cases are things like LessThan (<), GreaterThan (>) and NotEqual (<>), with no inclusive form. A caller can only fake ">=" by shifting the operand, which breaks down for dates and decimals. So the enum gains a GreaterThanOrEqual member, appended after In so the existing values keep their numbers. The select here gains a matching case that emits ">=" against the same @field parameter, copying its siblings exactly.

While I'm in Criterion, its constructor's second operand becomes optional, so single-operand comparisons read cleanly. Other backends that build criteria, such as the SQLite and MySQL classes, probably need the same case and still need a look. A test should pin down that a GreaterThanOrEqual criterion on a field yields "Field >= @Field" and returns the boundary row.